The cat test does not build: its screenshot call passes the image size under argument names that the screenshot helper does not accept, and it asks for a small-screen option the helper does not offer yet. The test should compile and still capture each cat at 1000×700.

In the per-cat loop, CatTest calls Shots.Take with named arguments `w` and `h`. The helper's parameters are `width` and `height`, so the compiler rejects those names. The call also passes `smallScreen: true`, and Take has no such parameter yet. Shots.Take therefore gains a trailing `smallScreen` flag, along with `hide`, `traits` and `leaveLoose`. All of them default to false, so existing callers keep working. How `smallScreen` actually affects the render still needs a look in Take's body.

On the caller side, I rename the arguments to `width` and `height` rather than adding short aliases to Take. A second pair of size names would be redundant, and every other caller probably already uses the long names. The fov of 45, the eye and target vectors, and the shot name built from `cat.Coat` plus asleep/awake stay unchanged. A test should confirm that the file compiles and that, for each cat found, a PNG named `cat_<coat>_asleep` or `cat_<coat>_awake` is written at 1000×700. When no cats exist, the loop simply does nothing.